Several context menus in the main form's designer code (addressMenu, websitesMenu, actionsMenu) all carry the Name "mainMenu". They look copy-pasted. Each menu should have a Name matching its own field, so controls can be told apart at runtime, in the designer and while debugging.

In the designer-generated InitializeComponent, addressMenu, websitesMenu and actionsMenu each set their Name property to "mainMenu". Their field names, sizes and item lists all differ, so the shared string is almost certainly a copy-paste slip. Duplicate Name values do not break anything directly. They do make lookups by name ambiguous, such as Controls.Find or anything keyed on Name. They also confuse the designer's property grid and any diagnostics that print control names. I will set each Name to its field name, which is what the designer does by default.

I am only touching the Name strings and leaving the sizes, items and other properties as they are. Renaming the fields instead would ripple through event handlers for no gain. Before I finish, I still need to search the project for code that looks up or compares against the literal "mainMenu", because that code may have depended on one of these menus. I also need to check whether a real control named mainMenu exists and should keep that name. A useful check would assert that each of these menus' Name equals its field name and that no two controls on the form share a Name.